The damage test for the health bar only checks that the white hit trail lands somewhere between 0.39 and 0.399 after damage. That range would accept a wrong shrink speed. The test should pin the exact expected trail fill so any change to the shrink rate is caught.

Today the test calls Damage with 1500.0, runs two frames, and asserts that hp_bar's fillAmount is 0.6 to precision 4. For hp_hit_bar it only uses Assert.InRange between 0.39f and 0.399f. The comment says the trail covers the lost 0.4 and then shrinks, but it gives no rate. Any shrink that lands in that window passes, so a change to the speed or a frame-timing slip could go unnoticed. The sprite scale check on bar.sprites.Skip(6) stays as it is.

I want the assertion to state the rule. The trail shrinks 5 width units a second. The bar is probably 100 units wide, and the frame step is probably 1/30 s. That means one frame of shrinking after the trail is set, so the expected fill is 0.4 − 5/100/30. I write the expression out rather than a literal so the test shows where the number comes from. I use Assert.Equal with precision 4, the same as the hp_bar check. I also rewrite the comment to name the rate. I should confirm that the bar width and frame time match these assumptions before relying on the exact value.